In three-player games, and in some games where a player is eliminated, the turn indicators and the turn order go wrong. After a phase ends, the on-screen "phase" and "next player" images can name the wrong phase or the wrong player. In a three-player game, play can fall through to a fourth player who isn't there. When player 1 is out, the next move phase starts at the wrong player. The indicators should always name who acts next, and turns should pass only among players still in the game.

Click advances play by hand at the end of each player's action. It checks which pieces are out (layer 7), then sets click.turn, click.attack and the Turns and Players sprites. Several branches set these inconsistently. When player 4 is out, the move phase ends by showing ATTACK with 2P, yet the attack phase seems to start at player 1. In a three-player game the else branch shows MOVE and 4P, which suits only four players. The end-of-attack branch shows ATTACK with 2P while setting click.attack to 0 and click.turn to 1, which means a move phase at player 1. When player 3 is out, only a player-4 elimination routes to the move phase, so a three-player game waits on a missing player 4.

I'll fix this where each branch already decides the next state, instead of restructuring the turn logic. Three changes follow. The sprites should match the counters that branch sets. TurnController.MaxPlayer == 3 should count as "player 4 absent" alongside the layer check. The branch that shows 2P after the attack phase should set click.turn to 2, not 1.

For three players with player 1 out, Click currently sets click.turn = 0 and click.attack = 1 itself. I believe TurnCounter already starts the attack phase at player 2, so setting them here probably advances twice. I'll drop those assignments and only set the sprites, but I should confirm that in TurnCounter. Tests should play full rounds through Program in two-, three- and four-player games, with and without eliminations. After every command they should check that the "phase" and "next" lines match the piece that actually moves.